The COM interop interfaces in the WPP namespace describe their type-library metadata inconsistently and opaquely. SlideShowView marks itself with a bare hex TypeLibType value and its reserved dispatch methods with a bare hex TypeLibFunc value. Its GotoSlide default for ResetSlide is a cast of -1 to KsoTriState. Other interfaces write the same values as decimal literals or as short casts of enum expressions. I want these declarations to state the flags and tri-state defaults by name, and to do it the same way everywhere. Readers should not have to decode numbers, and the COM contract must stay exactly as it is.

SlideShowView carries TypeLibType(0x10c0) on the interface and TypeLibFunc(0x40) on each of the five hidden zimp_DispObj_Reserved methods. GotoSlide declares its optional ResetSlide parameter with a default of (KSO.KsoTriState)(-1). All of these work, but none says what it means. 0x10c0 is the sum of FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). 0x40 on a function is FHidden. The -1 is the tri-state "true" value. The sibling interfaces have the same problem in other spellings: some use (System.Int16)4288 and 64, and _Presentation and _Master wrap the enum expression in a (short) cast.

I'm going to use the constructor overloads of TypeLibTypeAttribute and TypeLibFuncAttribute that take TypeLibTypeFlags and TypeLibFuncFlags directly. A short cast of the enum is tempting because some files already do it. But it only adds noise, since both attributes end up storing the same value either way. A comment next to the raw number would also be weaker, because a comment can drift from the value beside it. For the default parameter I'll write KSO.KsoTriState.ksoTrue instead of the cast. An enum member is a compile-time constant, so it is a valid optional-parameter default, and the metadata default should stay -1, provided ksoTrue really has that underlying value. The other interfaces map -1 to ksoTrue and 0 to ksoFalse the same way, which supports this, but I'll confirm it against the KSO enum definition.

The main risk is getting a flag combination wrong, because the COM layout and IntelliSense hiding depend on these bits. I'll check each replacement against its old literal. FDual, FNonExtensible and FDispatchable must OR to 0x10c0 (4288), and FHidden must equal 0x40 (64). The _Presentation interface adds FHidden to its interface flags, and that has to survive the rewrite. The DispIds, MethodImpl attributes and parameter marshalling stay untouched.

The other interfaces that still use numeric or cast forms need the same treatment so the style is uniform, and I'll search the project for leftovers. A good test reflects over these interfaces. It should check that TypeLibTypeAttribute.Value equals the expected flag set and that the reserved methods report FHidden. It should also check that GotoSlide's ResetSlide parameter has a default whose underlying value is still -1.